In PageState's DoGenerateOutline, the local that holds the new outline node is named c1oln. The name is cryptic and makes the method harder to read. It should get a plain, descriptive name, and the outline-building behavior must stay exactly as it is.

DoGenerateOutline creates a C1.Win.Document.OutlineNode only when node.Element.Caption is non-null. It copies the caption and sets defaultTarget as the link target on both the tree node and the outline node. It then attaches the outline node to the document's Outlines collection when the parent has no OutlineNode, or else to the parent's Children. When there is no caption, the node inherits its parent's OutlineNode. The local c1oln carries all of this, and its name says nothing to a reader. I'll rename it to outline, which matches its declared type and role. This follows the same naming cleanup being applied elsewhere, such as cntRestField and flag2.

The rename is purely local, so no callers or other files need to change. The null check and both add paths stay the same. I'll check that outline doesn't shadow any member or parameter, since a clash would quietly change which symbol is referenced. The build and any existing outline tests should show identical outline trees for captioned and uncaptioned elements, including top-level nodes and nested children.